The local date-time this method returns is imprecise. It lags or jumps in coarse steps instead of advancing second by second, and it disagrees with GetTimestamp. It should be accurate to the second, so clocks and timers built on it read correctly.

Right now the method adds the int-cast currentTimestamp to the float expression Time.unscaledTime - firstGenMoment. That makes the whole sum a float, and only then does it truncate to int. A float cannot represent a present-day epoch-seconds value exactly. Its spacing at that size is many seconds, so the elapsed part gets swallowed or rounded away. The result is that the shown time freezes and then jumps, and it drifts from what GetTimestamp reports.

My fix is to cast each part to int on its own: the timestamp, and the elapsed unscaled time. I then add them in integer arithmetic together with debugAddMinutes * 60. I'm not widening to double, because the existing comment says the elapsed part is meant to be truncated, and separate int casts keep that. A sub-second gap from GetTimestamp's rounding therefore stays expected. I still need to check that GetTimestamp does not do the same float addition, and that debugAddMinutes is integral. A test should use a realistic large timestamp and a small elapsed time, and check that the result equals the exact integer sum, to the second.